When Big Brother hits a "police" collider, the random offset for the knock-up impulse is built from `default(Vector3)`. That form reads oddly next to the rest of the Unity code. The offset should start from Unity's usual zero vector so the intent is obvious, and the behaviour must not change.

In the police branch of the collision handler, `delta` is set to `default(Vector3)`. Its x and z are then filled with random values between -0.9 and 0.9, and its y is left alone. `delta` is added to the collider's position, and an upward impulse is applied at that point. For a struct, `default(Vector3)` is all zeros, so y is already 0 and the code is correct. It is just written in a generic C# way that a reader has to stop and work out. Unity code, including this file, normally uses `Vector3.zero` for a zero vector, e.g. `Vector3.up` is used in the same handler.

The fix is to start `delta` from `Vector3.zero`. I considered `new Vector3(randomX, 0, randomZ)`, which would be tidier, but it also rewrites the two `Random.Range` assignments, not just the starting value. I would rather keep this to a one-token clarity fix. Nothing else needs to change. The only behaviour worth checking is that the impulse point still sits at the collider's height, with y unchanged, and is offset only in x and z.